When a user picks a new language in the app, the choice is not remembered: on the next launch the app starts in the previously saved language again. The language the user selects should persist across restarts, so that the interface comes back in the language they last chose.

At startup the service reads the saved language from the "Inno Setup: Language" value under the uninstall key for {Peldabex iCareFone}_is1 in HKLM. ChangeLanguage, after setting the thread cultures and _CurrentLanguage, writes info.Flag to the same value name, but under the {Peldabex UltData}_is1 key. The write therefore never reaches the place the startup path reads from. A comment above the read already notes this mismatch. The choice applies for the session and is then lost.

The fix is to point the write at the iCareFone key, matching the key the installer and the startup read use. The UltData key looks like a leftover from another product, so I should not change the read to match it. Once both paths use the same key, the comment describing the mismatch becomes wrong, and I'll reword it. The write still goes to HKLM, so whether it succeeds without elevation needs a look, as does what RegistryHelper.SetRegistryData does on failure. A test should change the language, then reload, and check that the reload resolves to the same culture flag.